When a server runs in simulated mode, the settings panel for the selected server redraws on every refresh tick. Any edits the user is typing get thrown away. The settings panel should only refresh once when the server's running state actually changes, then stay put.

On each tick, the refresh handler compares `_configRunningState` with the selected row's `sel.IsRunning`. When `_configRunningState` holds a value that differs and `_configServerId` matches, it calls `PopulateConfig`. `PopulateConfig` probably records the running state it saw from the launcher's side. For a simulated row, the launcher says the server isn't running while the row says it is. So `_configRunningState` never catches up to `sel.IsRunning`, the mismatch holds on every tick, and the settings redraw over and over, dropping edits.

My fix is to set `_configRunningState = sel.IsRunning` right after `PopulateConfig` returns. Then the next tick sees no difference, and a repopulate happens only when the row's state truly flips. This is the same pattern the mods tab already uses with `_modsTabRunningState`. I'll add a comment explaining why the row's state wins here, so nobody "fixes" it back. Whatever `PopulateConfig` writes into that field still needs a look, but overwriting it afterward makes the outcome independent of that.

A test should keep a simulated row selected across several ticks, check the config populates only once, and check that a real running→stopped transition still triggers exactly one refresh.